The frmUtils form builds the Azure blob container reference from the AZURESTORAGECONNECTION setting by repeating the same long expression in several places. Two link labels, 14 and 26, carry copy-pasted handlers that start the OSGeo4W shell, or the one the OSGEO4WSHELL setting names. Any future fix has to be made in every copy, and copies drift apart. Each behaviour should live in one place, with both links and all container users behaving exactly as they do today.

Today DownloadAllMXImages, CreateAzureContainer, ValidatePotreeUpload and BuildMockFolderStructure2 each repeat the same chain inline. It parses AZURESTORAGECONNECTION, creates a blob client and takes the container named by sContainer.ToLower. Separately, LinkLabel14_LinkClicked and LinkLabel26_LinkClicked have the same body. Each falls back to the QGIS 3.8 OSGeo4W Shell shortcut, lets OSGEO4WSHELL override it, and calls pelritoUtils.StartNewApp with the same arguments. The comment in the link 14 handler even defers to link 26.

For the container, I'll add one private function that returns the CloudBlobContainer. It keeps the lower-casing inside, since container names must be lower case, and every caller goes through it. For the links, a second method that both handlers call would still leave two handlers. Instead I'll delete LinkLabel14_LinkClicked and add LinkLabel14.LinkClicked to the Handles clause of LinkLabel26_LinkClicked. The handler ignores sender and e, so sharing it changes nothing for link 14. Any other code that called LinkLabel14_LinkClicked by name still needs a look, because that method will no longer exist.

The existing test in LinkHandlersTests calls LinkLabel14_LinkClicked through RunPrivate, and that breaks once the method is gone. It should click link 14 itself instead: build a frmUtils and invoke OnLinkClicked on frm.LinkLabel14 with its first link. That way the test pins down the event wiring, not a method name. It should keep asserting that the shell script named by OSGEO4WSHELL ran and created its marker file.